In the lobby's change-nickname window, pressing the confirm button does nothing. The button is found, but clicking it never submits the typed name. Players should be able to confirm a new nickname and have it sent.

Right now the prefab registration for "Lobby/Prefabs/Main/ChangeNicknameWindow" looks up the confirmButton child as a BoxCollider and checks that it has a "bg" UISprite. It then assigns the collider's game object to ChangeNicknameWindow.confirmButton. Nothing hooks a click on that collider to any handler. The other registrations in this file, such as the coupon window's exitButton, attach their triggers with Wire to a method on the window. This window never got that step, so the button is only decoration.

The fix is to route the button through WiredButton. That helper probably finds the child and wires its click to a named method. Here the window is the target and OnInputData is the method, which I take to be the handler that reads the input and sends the name. The "bg" sprite check then hangs off the returned button's transform. I should confirm that WiredButton returns something that can be assigned to confirmButton, and that OnInputData exists with a compatible signature. The tutorial's name window reuses this nickname-window layout, so I'll also check whether it needs the same wiring. A test should load the prefab, fire a click on confirmButton, and check that OnInputData runs.